The lobby account tests miss two behaviours players depend on. First, when the player leaves the app, four reminder notifications should be scheduled, and they should be cancelled on return. Second, when the server reports a newer app version, the game should show an alert, and confirming it should open the store page. Neither is covered today, so a regression would ship unnoticed. Separately, the tutorial-reset test assumes the tutorial is already finished without ever establishing that. It should set that state itself so it runs on its own.

The tutorial-reset test today reaches the lobby, opens settings, taps btnTutorialReset, confirms, and expects a reload into "splash" with shouldStartTutorial() true. It never marks the tutorial as finished first. The final assertion therefore proves little, because the tutorial might never have been finished in the first place. I'll set the DF_OS_USERPREF_TUTORIAL_FINISHED pref to true before opening settings so the reset has real state to undo.

For the reminders, I'll send OnApplicationPause(true) to every object. I'll check that BRANELORAlarmManager.alarms holds exactly ids 1001 through 1004. Sorting the keys keeps the comparison independent of insertion order. I'll also check that the 1001 reminder carries the "Your squad is waiting for you!" text. Then OnApplicationPause(false) should leave the alarm table empty. That pins down both the scheduling and the cancellation, not just one side.

For the version check, the scene setup now creates the observer under the name "Observer" rather than "DorroRixObserver". The native side probably calls it by that name, so the test should create it the same way. The check has to run against a server whose version.txt reads "1.0.1", so I'll write that file into a private www folder under dataFolder. I'll stop the default server and serve that folder on Player.Port. Inside that server I'll wait for EtceteraAndroid.openAlert. The default server must be started again before leaving, because later tests rely on it. Tapping "OK" should then put AppConfig.kThisAppURL into Host.OpenedURLs. The OrderBy on the alarm keys needs System.Linq imported.